In the IranTax plugin, two local variables have names that say nothing about what they hold. In the loop that sends each invoice to SendTax, the per-invoice parameter set is called InvoiceDetail1. In the result display, the tab page that holds the raw service response is called Div1. Anyone reading or maintaining this code has to reconstruct what these are from context. The names should say what the objects are. Behaviour, including the tab id, titles and button action, must stay exactly the same.

In the batch-send path, the code walks InvoiceTab. For each row it creates a fresh Parameters object holding only "InvoiceId", passes it to SendTax, and appends the outcome to Result. The comment above it already explains that SendTax sees none of the caller's other parameters, yet the variable is named InvoiceDetail1. That suggests a detail record and a numbered copy, and it is neither. Further down, after the per-result tabs, a page with id "divResponse" is added to Tablist. It gets the Output title, a Response label, and a close button. That page is called Div1, which names the markup it renders as rather than its role.

I'm renaming InvoiceDetail1 to InvoiceParameters and Div1 to ResponsePage. Both are locals confined to one block, so the only references to update are the ones inside those blocks: the Add and SendTax calls, and the Items, Title, label and button calls on the page. I'm leaving the string ids "InvoiceId", "divResponse", "Response" and "close" untouched. They are probably used by the client side or by other lookups, and renaming them would change behaviour rather than readability. I considered extracting helper methods or restructuring the tab building, but that goes beyond a naming cleanup.

There are no edge cases here, because nothing about control flow or values changes. The using block still disposes each per-invoice Parameters at the end of its iteration. No test needs new assertions. The existing behaviour is what must hold: each SendTax call receives only InvoiceId, and the response tab keeps its id, title, label content and close action. The build compiling cleanly is the main check.